After an air-support helicopter is shot down, calling air support again brings the same helicopter back from the pool, and it misbehaves. It may not fly off toward the enemies at all. When it is destroyed a second time, the explosion plays where the first one died instead of where it falls. A reused helicopter should act like a fresh one: fly to the nearest enemies and blow up at its own position.

On death the helicopter points `deathParticle` backwards, unparents it and plays it. The particle stays in the world while the object waits in the pool. Nothing ever puts it back, so on the next death it plays at the first wreck's spot. I will record the particle's `localPosition` before unparenting. At the end of `DeathParticleRoutine`, after `ReturnToPoolDelayed`, I will reparent it with `SetParent(transform, false)` and restore that local position. I could reparent in `OnGetFromPool` instead, but the death routine already owns the particle's lifetime and knows when the effect is done. The comment there says the object goes back to the pool only after the particles have had 4 s in total, so pulling the particle back should not cut the effect short.

`OnGetFromPool` resets `moveToPoint` but not `isInCircleRadius`. A reused helicopter probably still believes it is circling and never heads off, so I will reset that flag too. The rockets aim at `lookAtTheDest`, which is probably also stale from the previous life, so I will aim them at `currentTarget.position`.

The test should kill a one-health helicopter and record where the particle ended up. It then moves the player east and calls support again. It checks that the active helicopter is the same pooled instance and that it has flown past z 15 toward the enemies. Finally it kills it again and checks that the particle is not at the old spot and lies within 0.5 of the helicopter.